Combo input uses a separate "no type" value to mark the opening input of a combo, while the actual Start type is treated like a mid-combo input. This is confusing and inputs tagged Start cannot begin a combo. The opening input of a combo should be the Start type.

Right now the combo handler keys everything off ComboType.NONE, the -1 value. While no attempt is running, only a NONE input that matches the head of m_queueCombos can start one. During an attempt, a wrong NONE input only calls ResetComboQueue and leaves m_isPlayingCombo set, while any other wrong input, Start included, goes through FailCombo. So Start behaves like Mid and End, and NONE does the job its name hides. I will remove NONE from the enum and use Start for both checks. That is simpler than keeping a sentinel that duplicates Start's meaning.

The rest of the behaviour stays as it is. A wrong Start input still only refills the queue, and a wrong Mid or End input still fails the attempt. Callers that pass NONE, and any place that casts or stores -1, probably need updating and still need a look. Tests should check four things: a matching Start input begins an attempt; Mid or End inputs while idle are ignored; a wrong Mid or End input during an attempt calls FailCombo; a wrong Start input during an attempt only resets the queue.